The GUI test classes in VeldaLin.Tests.Main put their scratch SQLite databases, CSV import files and AppData folders in the temp directory under opaque prefixes like "ht1-", "ht2-" and "ht3-". When a run leaves files behind, or two suites collide, nobody can tell from the file name which test area made them without looking up what the numbers meant. The temp artifacts should carry prefixes that name the test area they belong to (administration, data management, modules), so leftovers can be traced and cleaned up by sight. Test behaviour must stay exactly as it is.

In this test class, NewDatabase builds a fresh SQLite file in Path.GetTempPath() named "ht2-" plus a GUID in "N" format with a ".veldalin" extension. It then opens it through DatabaseConnector with AutoCreateOption.DatabaseAndSchema. The import test writes its CSV under the same prefix. LibraryPageSavesIntoTheConfigurationFile and CleanUpDeletesOldClosedLoansAndIdleAccountsOnly each create an AppDataPath directory with that prefix too. The GUID keeps every name unique, so nothing is wrong functionally. The trouble is that "ht2" only means something to whoever numbered the classes. Sibling classes use "ht1" and "ht3" the same way, so the prefix tells you nothing about where a leftover came from.

This class covers import, library settings and clean-up, so I am going with "data-management-". The administration class gets "administration-" and the modules class gets "modules-". I will keep the literal strings inline and leave the GUID and extensions as they are. A shared helper or constant for the prefix is possible, but it adds structure for two to four call sites per file. Touching only the string keeps the rename mechanical and easy to review.

Hyphens and lowercase letters are fine in paths on both Windows and Mono. The SQLite connection string builder quotes the DataSource anyway. The prefix is longer, but temp paths with a 32-character GUID are still well within normal limits. Nothing I know of parses these names or matches on "ht" prefixes. A cleanup script or .gitignore pattern might, though, so I still need to search for one. Every occurrence in this class has to change together, or the prefixes become mixed again. The two sibling classes get the same treatment in the same pass.

No new test is needed, because behaviour does not change. The existing tests should pass unchanged, including the database validity assertion in NewDatabase, the CSV import and the settings persistence. A quick search afterwards for "ht1-", "ht2-" and "ht3-" across the test project should come back empty, which confirms the rename is complete.